In the line-item list, a master row whose quantity is 1 shows the wrong unit prices. Instead of one unit of the master, meaning the sum of its lines' extended prices, it adds up the lines' own unit prices. Any line with a quantity above one is then undercounted in the master's unit price. A master row should always total extended prices per master unit, whatever its quantity. A single line row should keep showing that line's unit prices.

AddLine decides whether it is pricing a line row or a master row from the share it is given. It sets `line` to true when `unitShare == 1`. The single-line path passes 1. The master path passes `1 / masterQuantity`, or 0 when the master quantity is 0. With a master quantity of 1 that share is also 1, so every child line gets the line-row treatment. Its unit prices are added as they are, rather than its extended prices times the share. The two cases cannot be told apart from the number alone, and testing a float for equality was fragile anyway. A master of quantity 1 holding a child of quantity 3 therefore shows the child's unit price as the master's unit price, when it should show the child's extended price.

I will have the caller say which kind of row it is. AddLine gets a separate boolean, passed as true from the `m_oLineItem` path and false from the loop over the master's non-deleted lines. `unitShare` keeps its current meaning for the master case. Only those two call sites use AddLine in this code, so nothing else needs to change. I'll also fix the summary comment, which wrongly says unit prices always come from the extended prices. A test should check that a master of quantity 1 with a child of quantity 3 gets the child's extended prices as its unit prices. It should also check that masters of quantity 2 and of quantity 0 behave as before, and that a single line row still gets its own unit prices.